The vehicle test level stops after the spiral of stars at 170, so cannons never get exercised in play. Add a cannon with a fuse at 210 and an auto-firing conveyor cannon at 240, and cover both in the level's playthrough test. That way a regression in launching, conveying or releasing the hero gets caught.

The vehicle level test currently runs to 180, checks that the spiral has rotated and moved past 175, then asserts there are no errors. The level is getting a fuse cannon at 210 and a conveyor cannon at 240. Both are tilted, have a force of 10, and do not damage on impact. The conveyor one auto-fires, with a conveyor offset of (5, 2, 0). The playthrough should keep going through them. I can't read the cannon's internal state easily from here. So I use the hero's rigidbody going kinematic as the signal that the hero is held by a cannon, and its becoming non-kinematic as the signal of release.

The sequence I pin down is this. The hero is captured, and sits at 210 to one decimal. It is then released past 211. It is captured again past 239, carried along beyond 244, and finally released. Each step uses Until with a frame budget. That catches a hang as a failure rather than letting the test pass vacuously. The budgets are 400, 100, 600, 100 and 50, and they probably need tuning against the actual fuse and conveyor timing. I keep the final check that Play.Errors() is empty.